The decoded-stream accessors across the media pipeline have opaque names, HB and IB, so callers can't tell which one gives video and which gives audio. Give them descriptive names so that stream-selection code reads correctly and is harder to mix up.

Right now this source-change code takes the stream it hands on from this.sourceRange.IB, and it checks the new pSource through pSource.HB before storing it in potographSource. Other files show that HB returns the video input and IB returns the audio input. Nothing in either name says so, which makes these call sites hard to review. This path even sets streams.VideoStream to 2 next to an IB read, and it is unclear at a glance whether that pairing is intended. I want a pure rename, HB to VideoStream and IB to AudioStream, with no change in behavior.

Because these are interface members (IAudioStreamSource has IB) and are forwarded through filter wrappers and source objects, every declaration, implementation and consumer has to be renamed together. Otherwise the build breaks. Any remaining references in the files not shown still need a look. No test should change. The existing playback and thumbnail paths should behave the same, and compiling cleanly is the main check.